The HeaderLabelWIthValue view gives no easy way to set accessibility identifiers on its header and value labels when it is created. UI automation tests need stable identifiers on both labels, and today every screen has to assign them by hand after construction.

Right now HeaderLabelWIthValue has a parameterless constructor. It adds ValueLabel to VerticallStack and calls CreateContraints. Nothing sets AccessibilityIdentifier on HeaderLabel or ValueLabel, so any caller that wants them has to reach into the labels afterward. I want an overload that takes a header id and a value id. It chains to this(), so the stack and constraints are built exactly as they are now, and then it assigns each id to its label. Chaining keeps a single construction path and avoids duplicating the layout code. An id setter method would also work, but a constructor fits some other custom views, which take their ids at creation time, like BorderedView(string accessibilityID).

The file's using for PrisaLix.Mobile.iOS.Constraints can probably go, as it also does in sibling views. I need to confirm that nothing in the file still depends on it. Null ids are passed straight through to the labels, which matches the default when no id is set. A test should build the view with two ids and check that each label reports the right one. It should also check that the parameterless constructor still lays out the same way.